When the graph setup is closed with both the crossovers and the parametric bands set to none, the dialog fails while refreshing itself. It tries to select the first curve of the first channel, but that channel has no curves. After such a setup the dialog should just show the first channel with no curve selected, the same way it already does when the user picks an empty second channel.

After a setup, the refresh code sets channelCombo.SelectedIndex to 0. That raises channelCombo_SelectedIndexChanged, which refills curveCombo for the first channel. The code then sets curveCombo.SelectedIndex to 0 without checking anything. If the setup left the first channel without curves, curveCombo is empty, and setting index 0 on an empty ComboBox throws. Choosing a channel by hand already ends with no curve selected when the channel is empty, so the fault is only in this refresh path after setup. The fix is to select index 0 only when curveCombo has items and to set -1 otherwise. I keep the guard here rather than changing the event handler, because the handler already copes with the hand-picked case.

I'll extend the existing test ChoosingAChannelLeftWithoutCurvesSelectsNoCurve. After the crossovers are cleared, it will script SpawnGraphForm to set ParametricCount to 0 and click okButton, then run the setup again. It should assert that graph.Channels[0].Curves.Length is 0 and that curveCombo.SelectedIndex is -1. The dialog runs without its own message loop, so a throw here fails the test.